A single Crawler can only crawl once. After its first Start finishes, any later crawl fails, and two crawls started on the same instance cannot run side by side, because finishing one breaks the other. One Crawler, with or without a proxy, should support any number of crawls, both in parallel and one after another, each returning its own page.

Right now the constructor builds a single PhantomJSDriverService and PhantomJSOptions, and every Start creates its PhantomJSDriver from that shared driverService. In the finally block the crawl fires OnStop, then calls Close and Quit on the driver. Quit stops and disposes the service the driver was built on. So the first crawl to finish tears down the service that every other crawl, current or future, depends on. There is a second problem: if an OnStop handler or Close throws, Quit never runs and the browser process is left running.

The constructor already knows how to configure a service, including the proxy. So I keep the proxy in a field and give each crawl a fresh service by constructing a throwaway Crawler(this.proxy) and taking its driverService. That keeps the setup code in one place instead of duplicating it, and the shared options can stay as they are. I wrap OnStop and Close in try/finally so that Quit always runs. The test should start two crawls on one Crawler at the same time, then a third afterwards, and check that all three distinct pages arrive through OnCompleted. The existing proxy test should keep passing.